The DHCP relay type lookup in the network configurator still gates on the old Elmeno feature-toggle namespace and class. The toggles now belong to the Txcare feature-toggle library, so this code has to use that library. The FeatureDHCPRelay behaviour must stay unchanged, and the code must still build once the old namespace is gone.

This method builds a dictionary of types keyed by string. It fills the dictionary by switching on `destination`, but only when `ElmenoFeatureToggle.IsFeatureEnabled<FeatureDHCPRelay>()` returns true. Otherwise it returns an empty dictionary. The toggle library is being renamed from Elmeno to Txcare across the project, so the `using BELROBEX.ElmenoFeatureToggles` import and the `ElmenoFeatureToggle` call site have to follow it. I am not adding a compatibility alias. An alias would keep the old name alive and hide any call sites that were missed.

The change is a rename only. The generic `IsFeatureEnabled<FeatureDHCPRelay>()` call keeps its shape. I still need to check that `FeatureDHCPRelay` resolves through the new namespace and not through some leftover Elmeno one. Other consumers of the toggle class probably need the same edit, and a project-wide search for "Elmeno" should find them. A test should pin down both sides of the gate: with the feature disabled the dictionary is empty, and with it enabled the per-destination types are returned as before.